The main window view model no longer builds against the shared libraries. Several enums it relies on now use different member names: the channel panel event types, device types, channel work types, system start modes and device tree node types. Every reference in this view model has to point at the current members, so the project compiles again and behaves as before. That covers panel rebuilds, device tree grouping, alarm filtering, the independent backup for the MSGNZL start mode, and version refresh for plus-series devices. Imports that nothing uses any more should go too.

This view model drives the channel panel through `ChlPanelVeiwModel.SetChlViewPanelEvent` with prefixed members such as `ChlViewPanelEvent_ChlWidth`, `ChlViewPanelEvent_SwitchView`, `ChlViewPanelEvent_ClientMap` and `ChlViewPanelEvent_ClientDel`. It groups devices under tree nodes of `DeviceTreeNodeType.DevType`. It filters alarm channels on `WorkType.type.Type_Normal`, `Type_Simulation` and `Type_Controller`. It checks start modes with `StartMode_MSGNZL` and `StartMode_WorkStation`, and compares device types against `Device_NULL`, `Device_Unknow`, `Device_BTSPLUS`, `Device_BTS83` and `Device_BTS83Plus`. None of those names exist in the shared enums any more. `SystemSet.StartMode` now ends with plain `WorkStation` and `MSGNZL`, and `SystemSet` has an `IndependentBackup` flag. `WorkType.type` now has `Normal`, `Simulation` and `Controller`. The file fails to compile until each reference is repointed.

The fix is a mechanical rename at each call site. Panel events map by meaning. Width change becomes `ChlDisplaySetting`, tree selection becomes `DevChanged`, view switch becomes `ChlDisplayTypeChanged`, client map becomes `UpdateChlMap`, parallel becomes `UpdateParall`, temp box map becomes `UpdateTempBoxMap`. The special continue, start test id and reset step results become `SpecialContinue`, `StartTestID` and `ResetStepResult`, and client delete becomes `DelOfflineDev`. The tree group node type becomes `DevGroup`, and I have to change it both where nodes are created and where `RuntimeData.CurrNode.NodeType` is tested, or deleting an offline device stops rebuilding the panel. I rename rather than add aliases in the shared enums. Aliases would keep two vocabularies alive, and the other view models have already moved to the new names.

Device types need the most care. `Device_NULL` becomes `undefined` in the `LookForAllDev` call, and `Device_Unknow` becomes `Unknown`, which decides whether `RealDevType` is taken from `Msg2`. Several places compare with `>=` against the old `Device_BTSPLUS` threshold to decide whether IP, GUID and software version get refreshed. I point those at `SINGLE_PLUS_SERIES`. That only holds if the new enum keeps plus-series devices at or above that value, so the ordering needs a look.

The BTS83 checks need the same scrutiny. In `OnStartTestID` the branch for `ProtocStart83Resp` becomes a test against `DevType.DCIR` or `SINGLE_PLUS_SERIES`, and the hand-unit version branch becomes `>= DevType.DCIR`. `DCIR` is reached on `DevType` itself rather than `DevType.type`, which is unclear. I need to confirm that it is a device-type value that casts to byte. I also need to confirm that these values are what the 83-series devices actually report, since the comments still speak of BTS83 and BTS83Plus.

Start-mode checks are plain renames. `WorkStation` returns early in the auto-line path. `MSGNZL` together with `IndependentBackup` gates `GetMSGNBackupParam` and the second `BackupManager.AddTask` call. The work-type filter keeps the same three modes. Once the names are updated, `BTSService.Services.File`, `BTSService.Services.Temp`, `Common.EquipmentLinkage` and `WpfCommon.Trace` are probably unused, so I drop them, and the build will confirm it.

Beyond a clean build, tests should pin the behaviour each rename touches. A new device creates a `DevGroup` child under its server node. In MSGNZL mode with `IndependentBackup` set, two backup tasks are queued, and otherwise only one. Normal, simulation and controller channels with a nonzero protection code land in the alarm list. A start test id response that is a `ProtocStart83Resp` takes the per-channel unit id path, and a plain list uses the event's `UnitID`. Devices below the plus threshold keep their hand-unit versions untouched.